The code that turns the top-pane hit filter (plate, state, camera orientation) into a read-hit query is written inline in the search routine, so nothing else can reuse it. Other places that need the same filter-to-query translation should get identical behavior without copying the rules.

Right now, when Filter is non-null and HasValue() is true, the search method builds a ReadHitQuery on the spot. It copies Plate and State only when they are non-empty. It adds a single-element CameraOrientations list only when the orientation is not Both, because Both means no restriction. After that, the query is routed through SettingsManager.IsRealTimeReadRetentionEnabled. I want to pull this construction out into its own method on the class so that other callers, probably in the files changing alongside this one, can build the exact same query.

The extracted method has to keep every rule. Empty strings must leave the fields unset, and Both must leave CameraOrientations null rather than holding an empty list, since a downstream consumer might read an empty list as "match nothing". The guard that skips the query for a null or empty filter stays with the caller, so the new method can assume Filter is non-null.

Tests should cover these cases: a plate-only filter, a state-only filter, Both giving a null orientation list, and a single orientation giving exactly one entry.